This record type overrides equality but still hashes by object identity. Two records that compare equal can land in different buckets, so dictionaries, hash sets and LINQ Distinct treat them as different. Equal records must produce the same hash code so lookups and de-duplication work.

The class overrides Equals and routes the object overload through the typed one, but GetHashCode still returns base.GetHashCode(), which for a reference type is identity-based. That breaks the contract that equal objects hash alike, and it is why hashed collections misbehave. The fix is a value-based hash over the same members equality uses. From the type, those are probably Factory, Project, Name, Description, Status, OriginX, OriginY, Rotation and GridlineLength. I still need to check that list against the typed Equals so the hash never reads a field that equality ignores.

I'll use the classic 17/31 fold inside unchecked so overflow wraps instead of throwing. Null reference members contribute 0. Status is added as an int directly, and the numeric origin, rotation and length values use their own GetHashCode. If Equals compares floats with a tolerance, exact hashing would split near-equal values, so that needs a look. A test should build two equal but distinct instances and assert equal hashes and a single entry in a HashSet, including the case where the string members are null.